The shared constants class exposes its values under numbered names such as Setting06, Setting21 or Setting25. Reading the main window, the about box or the export dialog, nobody can tell whether a given one is a file path, an XML root, a download status, a queue message, the program version or a web address without opening the definition. That has already made the queue menu logic and the store setup hard to review. Every one of these values should carry a name that says what it is. Behaviour, stored files and the texts shown must stay exactly the same.

Right now the main form builds its stores with calls like new ConfigStore(Constants.Setting06, Constants.Setting07) for downloads, Setting08/09 for bookmarks and Setting10/11 for new entries. The settings store uses Setting04/05. The queue logic compares grid cells against Setting21, Setting22, Setting23 and Setting24. The site combo box checks for a trailing Setting25 entry. The update check, the updater download and the window title use Setting29, Setting30 and Setting20. ShutDown clears Setting02, and the new-chapter count reads Setting18. None of these numbers tell a reader anything, and the number sequence has gaps, so it does not even group related values.

I judge each name by how it is used. 06/07 are the downloads file and its root. 08/09 are the bookmarks file and root, 10/11 the new-entries file and root, and 04/05 the settings file and root. 21 and 22 get written into the "status" cell, where 21 means a job is dispatching and 22 means it is stopped. 23 and 24 sit in the "destinationfolder" cell as the finished and the incomplete message. 25 is the synthetic all-sites entry. 20 is the program version, 29 is the URL for the version check, 30 is the updater's URL, 28 is the fallback cover image, 18 is the log of downloaded links, and 02 is the error log that ShutDown empties. So the names become DownloadsFile/DownloadsRoot, BookmarksFile/BookmarksRoot, NewEntriesFile/NewEntriesRoot, SettingsFile/SettingsRoot, RunningStatus, StoppedStatus, CompletedMessage, IncompleteMessage, AllSitesEntry, ProgramVersion, UpdateCheckUrl, UpdaterUrl, DefaultCoverUrl, DownloadedLinksFile and ErrorLogFile.

I'm keeping this a pure rename. One option is to turn the statuses and messages into an enum. But those strings are saved into the downloads file through ScrapeJob and compared as text against grid cells, so changing their form would break existing saved queues. Another option is to keep the old SettingNN names as obsolete aliases. That would leave two names for every value and invite the numbered ones back, and every caller can be updated now anyway. So the values themselves stay as they are and only the identifiers change.

A few things I'll leave alone even though they are odd. The "destinationfolder" column actually holds the job message, not a folder. ShowUpdateNotice formats the monthly-changes address with ProgramVersion in two places. The reasons for both are unclear, and changing either would change behaviour, which is outside this task. The .bak backup and restore paths have to use the same new name for both the source and the target, so the copy still pairs up.

Beyond this form, the about box, the export split form and the test suites all refer to the old names, and they must be updated in the same step or the build breaks. Other consumers of the constants class probably exist too. I'll need to search the whole project for every remaining SettingNN reference, including any I haven't mapped yet, such as the ones whose numbers fall in the gaps.

For tests, the existing ones should keep passing once they use the new names. The store round-trip test saves a job with RunningStatus, reloads it and checks the status. The "opening a store creates its empty file" test checks that DownloadsFile exists. The window tests assert that the title reads ProgramVersion followed by " - Service Not activated". Each of these compares against the constant itself, so they do not show that the values behind the names did not drift. A compile with no SettingNN references left confirms the rename is complete.